The comment above the gctrl_gchr_move call in gameSystem, where the player's step goal is set, reads awkwardly. Its parenthetical about tap walks is misplaced, and it runs two ideas together with a colon. The comment should be reworded so the step behaviour is clear to the next reader.

The call passes the direction e, the distance p, flag 4, the speed f and 1 to gctrl_gchr_move for app.plyIdx. It then stores gchr_muki into scr_hensu[92]. The comment above it is meant to explain that p is a whole cell, as gchr_move sets it, or half a cell on a tap walk via touch_mov_cel_chk. It also says gchr_think walks that goal out at f per frame, and that flag 4 stops gctrl_gchr_move from shortening the goal to f. The present wording says "a tap walk's half", which is hard to parse, and joins the two clauses with a colon that reads as if one caused the other.

I am only rephrasing the comment, so behaviour stays the same and no test is affected. I keep the same facts and identifiers: p, gchr_move, touch_mov_cel_chk, gchr_think, f, flag 4 and gctrl_gchr_move. I say "half a cell on a tap walk" outright and turn the colon into a plain "and", so the two facts read as separate.